The level board draws border edges around the playable cells, but cells in the first or last row never get an edge toward an empty cell beside them inside the board. The same goes for cells in the first or last column. This leaves visible gaps in the outline wherever a hole sits next to the board's perimeter. Every non-empty cell should get an edge on each side that faces an empty cell, wherever it sits on the board.

In UILevelBorad, the border pass first adds edges for cells on the board's outer rows and columns. It then checks the neighbours above and below, but only when i is strictly between the first and last row. The side neighbours are checked only when j is strictly between the first and last column. The comment assumes the outer rows and columns were fully handled earlier, but that earlier step only adds the outward-facing edge. So a first-row cell with an empty cell below gets no bottom edge, and a last-row cell with an empty cell above gets no top edge. Columns have the same gap, which is why the outline breaks next to holes at the edge.

Rather than add more special cases for the boundary rows, I'll drop the shared inner-range guard and test each neighbour on its own. The top check needs only i > 0, the bottom check i < m_elements.Length - 1, and likewise for j. This keeps each lookup in range and needs no separate branches. It shouldn't double-add edges: the outward top edge applies to row 0, where the new top check can't fire. A single-row or single-column board simply skips the impossible lookups. The side checks use m_elements[i].Length, while the vertical lookups assume neighbouring rows are at least as long, as before. That's worth a look if boards can be jagged.

A test should build a small board with a hole next to the first row and last column. It should check that the adjacent cells gain bottom and left edges, and that corner cells don't get the same edge twice.